No test checks what happens when a web transport's server replies with plain text that contains the transport's configured failure marker. The run should count as a transport error, and the send attempt should still be archived. Without coverage, a regression here would go unnoticed.

Nearby tests set up a task and transport through Jobs.Sql, run them, and check the result and the ms_archive rows. I see no case where a web transport (combine_bitmap = 2, web_url pointing at a local Hub) gets a plain-text body containing the web_response_fail string. The sender probably looks for that marker in the response body and treats a hit as a refusal. I want a test to pin down that a non-XML answer like "REJECTED: unknown sender" is caught the same way, even though the content type is text/xml. It should also pin down that the attempt is still written to the archive and not dropped.

The test takes the Jobs lock and uses task 901 and transport 901. It points the transport at a Hub that returns that text and sets idmaket = 1. It asserts that Run() returns ETaskResult.TransportError. After the Hub is disposed, it asserts that exactly one archive row exists for task 901. Clean() runs in a finally block so leftover rows do not leak into other tests.